Once a cabin blueprint is placed in the world it cannot be taken back, so a misplaced or duplicate blueprint stays there for good. Players need a way to remove a placed blueprint with the controller, leaving only the ones they want.

Right now the test places a second cabinBlueprint clone and asserts that two exist, then goes on to feed TreeLogs into the first one. Nothing exercises getting rid of the extra one, because the game has no path for it. My plan is a removal mode toggled with the B button: while it is active, the primary interaction removes the blueprint being pointed at instead of placing a new one, and a second B press leaves the mode. I prefer a toggle over a separate delete button because the controller has few free inputs and the primary button already means "act on the target".

The test should press B, press primary, step once, then check that exactly one cabinBlueprint clone remains. It should reassign placed to that survivor, press B again to exit, and confirm feeding still builds one cabinStructure. The menu selection probably needs an extra frame now, so the touchpad step is doubled.